The "wait for the page to load, then find the program's window" step is written out in several test classes. WindowTests has its own private helper for it, and FileTests inlines it. I want one shared way to get a loaded window so every test waits for the page the same way.

In WindowTests, a private static helper sends a GET_APP_INFO request, waits for APP_INFO, and then returns app.Window(). The F11 and Escape tests use it. FileTests does the same two steps inline before opening a dialog. The request-then-window pattern matters because keys sent before the page is ready would probably be lost, so every copy has to agree on it.

I'm moving the helper onto App as a public instance method, LoadedWindow(), and keeping the doc comment. The tests then call app.LoadedWindow() instead of a per-class copy. A shared static helper class would also work, but App already owns Request and Window, so the method belongs there. I'm also changing Reply's TryTake timeout to use whole milliseconds, clamped at zero. The existing tests for F11, Escape and the file dialogs already cover the behaviour, and they should still pass unchanged. Other test files may repeat the same pattern and still need a look.